The scripted test host accepts actions a player could never perform. A tap on a screen that is hidden, not started, or sitting under an inactive parent still reaches the game object. A press on the fire button works while the pause menu covers it. Because of this, tournament tests can pass on scripts that step through screens that are not really there. I want the host to refuse such actions and report them as errors in its output. I also want the tournament tests rewritten to follow the true player path, so that a passing test means the flow actually works.

Right now `find` in the host looks for a started DCObject of the type first. If it finds none, it falls back to `getObject(type)`, and it resolves a child path without checking that the child is active. So "tap X buttonAct_Y" always sends the message, even when X is hidden. `press` sends `OnPress` to the aim system whatever is on screen. I plan to make `find` return only objects that are started and active in the hierarchy, and otherwise log "Error: <path> is not shown". Taps on disabled buttons, named after the message they send, will be refused. Presses will be refused while the pause menu is up.

That strictness will break the tournament tests that leaned on the old leniency. The `season2` profile builds five rookie rounds from its own script: it starts each round, waits, then fires and hits bottles 70 times, waits, and taps through the results. That script was only ever checked against the lenient host, so some of its steps probably reach things that are no longer on screen. ResultJobsTests already has a sequence that plays the rookie's first season from the title to the season result. I'll make it a shared `season()` helper and build `season2` from it plus the `seasonResult` exit. I prefer that to patching a second copy of the round script, because one sequence to keep correct beats two that drift apart.

The review-reward test now checks that a later visit shows no popup by asserting that "reviewReward:" is absent from the last screen. Under the new host, a stronger check is possible. The test can try to tap the popup's OK on that later visit and assert the "Error: reviewReward is not shown" line, while the credit stays at "20 | 13000". That also shows the tap had no effect.

The not-enough-coins test does three senior restarts at 2000 coins each and expects less than the retry's 1000 to remain. If the played profile holds 8500 coins, three restarts leave 2500, which is not below 1000. It takes four restarts to leave 500. That count most likely only worked before because the lenient host let some step land on a screen that was not shown. I'll repeat the restart four times and write the arithmetic in the comment, so the threshold is explicit.

The tests should pin down three things. `season2` really reaches season 2 through shown screens only. A later visit offers no review popup to tap. The fourth restart is what leaves the player short, so that the "Not enough coins" switch dialog and the coin shop appear. The full suite then needs a run with the strict host to catch any other script that was tapping hidden screens.